Doc comments on the empty-string text classes (Dilsiz, Ajan, KaliciIksaUyarisi and the like across the solution) send readers to "see HIDDEN-TEXT", a pointer to a shared rule note. The comments should stand on their own, stating only that the texts are not in the repository.

Today Dilsiz, Ajan and KaliciIksaUyarisi each serve string.Empty from every accessor, such as Tamam, BekciDevam, GecikenOlayAlt, Metin and Baslik. Their summaries end with "(see HIDDEN-TEXT)". The header comments in the other projects name shared/HIDDEN-TEXT.md as the owner's rule and speak of "the first commit". The fact a reader needs is already in each sentence: the texts are not in the repository, so the member returns empty. The parenthetical adds nothing beyond that, and it ties the code to a note and a history that readers should not need in order to understand it. So I drop only the pointer and keep each sentence otherwise intact.

The code itself does not change. The accessors still return string.Empty, so nothing about runtime behaviour needs pinning down. A repository-wide search for "HIDDEN-TEXT" should come back empty once every text table is edited in step. That includes the header comments in the VeriRaporu and GeoteknikPro.Aktarim files, which get a reworded sentence rather than a simple cut.